The diagram browser (Home Diagrams) does not keep up with the model. It does not react to the commands for adding, changing or removing a diagram, so a newly created diagram may never get a tile. Tiles also lack the Delete action that the click handler expects. Each diagram should show a tile with its name, the Delete action should be present, and clicking a tile should open that diagram.

The browser's command handler parses args.CommandName into CommandType and switches on AddDiagramCommand, ModifyDiagramCommand and RemoveDiagramCommand. The command enum is losing those three entries, so the switch has to name the commands that are probably raised for diagrams: AddDiagram, ChangeDiagramProperties and RemoveDiagram. Keeping the old names would break the build. It would also keep the mismatch I suspect already exists, where Enum.Parse yields one name and the case tests another, so AddDiagramThumbnail, ChangeThumbnailProperties and RemoveDiagramThumbnail never run. I need to check that the command names really match what the raisers pass.

UpdateThumbnailActions is empty today, yet Thumbnail_ActionClick handles a Delete action. I'll have it walk _thumbnails.Values and add a ThumbnailAction named DeleteActionName with the Delete image, but only when GetAction returns null. That makes the method safe to call repeatedly without duplicate actions. Going through the dictionary also skips the new-diagram tile, which should not be deletable. A test should open the modeler and go to Home Diagrams. It should click the new-diagram tile and expect two diagrams and a switch away from the browser tab. Back in the browser, each diagram's tile should show its DisplayName and be visible, and clicking the first tile should make it the active edited diagram.